The NTC08 response-spectrum parameter form still takes its project directory, working directory and program title from MideVan03.Direttori. The shared settings now live under QuasaRix, so the form should read them there. It should match the sibling forms and stay in step with the current settings.

The constructor of EstFrmPrineraNTC08ParSpeRet calls InitializeComponent. It then fills m_dirpro, m_dirlav and m_titprg from MideVan03.Direttori.ddol.dirpro, MideVan03.Direttori.ddol.dirlav and MideVan03.Direttori.titoloprog. After that it calls CtrAggiornaDatiLocalita. The shared directories and title are being moved under the QuasaRix namespace, and the NTC18, NTC08 and Vincoli forms are moving with them. If this form keeps pointing at MideVan03, it will probably stop compiling or fall out of step once the old reference goes.

All that is needed is to swap the namespace prefix on those three assignments and keep their order, before CtrAggiornaDatiLocalita. I will not add a wrapper or a settings indirection, because the sibling forms assign the same way. I still need to check the rest of this file and the project for other MideVan03 references. A test should confirm that a freshly built form reports the same dirpro, dirlav and title as QuasaRix.Direttori.